In the loop that builds a graded heading for each point along a path, the locals `n0` and `t0` have cryptic names. `n0` also looks confusingly like the point count `n`. Rename them so the loop reads clearly, with no change in behaviour, so future maintainers can follow the tangent and fallback logic.

The loop walks each of the `n` points. It takes the current point as `n0` and works out a direction `t0`. The first point uses the chord to the next point, and the last point uses the chord from the previous one. Interior points sum the normalized incoming and outgoing chords. If that sum's squared magnitude is below 1e-12, as on a reversal, it falls back to the chord to the point two steps away, with indices clamped by Math.Min and Math.Max. The result goes to `WithGrade` along with `g[i]`. The logic is fine, but `n0` sits right next to `n` and `points[n - 2]`, which invites misreading, and `t0` hides that it is a heading.

I'm renaming them to `point` and `heading`. This is purely local, so nothing outside the loop needs touching. I'm keeping expression order and arithmetic the same so results stay bit-identical. Any existing test on this method should keep passing unchanged, including the reversal fallback and the endpoints.